Every failed direct command currently reports that the instrument is not connected, even when it is connected and the command simply failed. Only genuinely unavailable results should say "not connected". Other failures should say the command could not be executed, so operators and logs are not misled.

CreateResponseMessageString takes resourceResult but ignores it. It always formats MessageString.DirectCommand_Failed_NotConnected with _name, for both the localized text and the invariant-culture English text. As a result, a result such as UnknownID ends up logged as "not connected". I will compare resourceResult with EResourceResult.Unavailable.ToString(). Only that value picks DirectCommand_Failed_NotConnected; every other value picks DirectCommand_Failed_FailedToExecute. I choose the resource ID once and look it up through MessageString.ResourceManager.GetString, passing MessageString.Culture for the localized text and CultureInfo.InvariantCulture for the English text. Using one ID for both lookups keeps the two languages matched and avoids duplicating the branch.

The FailedToExecute resource probably still needs to exist with a {0} placeholder. I should check that. The test currently only checks that the log contains "Flow rate". It should assert the exact English text for an UnknownID response ("The command Flow rate could not be executed."). It should also send an Unavailable response and assert the not-connected wording.